The order printout gets its sums wrong when lines carry discounts or beer tax. The beer tax line prints as a "+" amount, yet the carry-over goes down by it. The rounding correction for the order discount starts from a total that adds the line discounts back instead of taking them off, and it ignores the beer tax. Without prices, the section subtotal logic still runs. When the footer spills onto another page, the section summary can be listed again. The company logo bitmap is never released. Printed totals must match the lines as shown.

Today, when the order discount is applied, the code builds poss as the reference total of all lines. It adds Positionspreis and then adds KonditionenrabattWert and SonderrabattWert, so poss is the amount before the line discounts. The line drawing itself reckons a line's value the other way. It subtracts the discounts. For the beer tax it prints a "+ Biersteuer" row, but then takes pz.BiersteuerWert off Übertrag. So the printed sign, the carry-over and the discount correction all disagree. I want one definition everywhere: Positionspreis less both discounts plus the beer tax. Übertrag should gain the beer tax, as its "+" label says, and still not go into the section sum. poss should be built the same way, so the rounding fix measures against what the lines actually total. The sibling reports have the same accumulation loops, and I am fixing them alongside. One of them rebuilds a net sum without beer tax. That seems deliberate there, since it is a net figure, but I will check it.

I could instead flip the sign of the printed beer tax row to match the subtraction. But a tax added on top of a price is a surcharge. The label is right and the arithmetic is wrong, so I change the arithmetic.

The section subtotal routine returns false early only when SummenpositionsTexte is empty. Without MitPreis it still measures space and goes on toward a subtotal line, although there is no amount column to put one in. In that case I mark the section as summed by setting LastSummedSummenposition to AktuelleSummenposition, and I return true without drawing. That keeps the caller's progress logic as it is. DrawSummenpositionZusammenfassung can be entered again for a new page when the footer does not fit. Once AktuelleZusammenfassungSummenposition has reached SummenpositionsTexte.Count, every section is listed, so it should return false instead of starting over. I also need to confirm that -1, the start value, never collides with that check. DrawLogo gets a new Bitmap that nobody disposes, which holds the file and GDI handles across prints. I will wrap it in a using block, which is fine as long as DrawLogo draws immediately and keeps no reference to it.

Tests should print an order whose lines have both discounts, a beer tax and an order discount. They should check that the carry-over and the final sum equal the line values including the beer tax. They should check that a print without prices shows no subtotal row. They should also force the footer onto a second page and assert that each section appears only once in the summary.